The main menu's background battle feels lifeless. Hits there leave no damage numbers or blood, the knights and archers stay dead once they fall, so the fight fades out, and the clown counter never builds toward anything. The menu battle should look like a real one, keep going, and after enough kills bring in tougher goblins.

In the game scene, the setup adds the DamageNumberSpawner inline among the managers and then calls a private Blood helper that wires up the blood decal pool and spawner. The menu scene's managers get none of this, so its battle shows no hit feedback. I could copy those lines into the menu builder, but two copies would drift apart. Instead I'll turn Blood into a public HitEffects that also owns the damage number spawner, so both scenes get the same hit effects from a single call. The game scene calls it in the same place Blood was called, so its setup keeps the same components, though the damage number spawner is now added after the coin pool and camera controller rather than before them.

In the menu builder I'll make knight and archer variants with respawnChance 1 and keep them under an inactive holder. I'll also set the ClownCounter's killGoal and its goal enemy pool. A test should wait for the counter to read 50/50 and then check that a dodging or bomb goblin appears.